When the car is destroyed, its broken-off parts barely move. The explosion force acts from a fixed point high in the world, not from the car, so nearby parts get little or no push. Debris should burst outward from the car wherever it is.

In Destroyer, each part in Obj gets a BoxCollider and a Rigidbody with mass 20. It then calls AddExplosionForce with force 100, origin Vector3.up * 100 and radius 10, and is unparented and destroyed after 5 seconds. That origin is the world point (0,100,0). With a radius of 10, any part more than 10 units from that point gets nothing, which is almost always the case for a car on the ground. The effect is that parts simply drop.

The fix is to use transform.position as the origin so the blast is centred on the car itself. I keep the force and radius as they are. Parts sit inside the radius, so each gets a push away from the centre. I also update the comment so it no longer describes the fixed-point origin. A test should destroy a car placed away from the world origin and check that the parts gain velocity directed away from the car.